When a customer's box expires, the service notices pass does nothing about it. The trial-ending notice and withdrawal reminders are queued, but no expired-box notice ever reaches the customer. I want each regular pass to queue that notice once per box, like the others. Before sending, it should be checked again so it is not sent if it no longer applies. Otherwise customers lose their box without any warning.

Today the class's collection pass works through trials near their end and queues a "prova-in-scadenza" notice for each, keyed by licence. It then hands the holder accounts to the withdrawals component for its reminders. The send-time validity switch has cases for the withdrawal notices, "recesso-ricevuto" and "recesso-promemoria", but none for boxes. The box logic belongs in its own file, next to the 30-day `FinestraScatola` window, so I am making `AvvisiDiServizio` partial. That keeps this file from growing a second topic. From this file I only add a call to `RaccogliScatole(adesso)` inside the pass, after the trial loop and before the withdrawal reminders. I also add a "scatola-scaduta" case in the switch that defers to `PercheNonPiuScatola(a, adesso)`.

Box notices probably have no deadline of their own to pass, so I am giving `validoFino` on the static `Accoda` a default of null. Existing callers that pass it stay as they are. The edge cases to watch are a box renewed after its notice was queued and a notice still waiting after the window has passed. Both should give a reason not to send, and that logic is in the partial, which still needs a careful look. Tests with the fixed clock fixture should check three things. A pass queues exactly one notice per expired box. A second pass adds no duplicate, because the second row with the same unique key is discarded on conflict. A box that is renewed, or has fallen outside the window, is dropped at send time.